When bank statements are imported on the deposit-identification screen, two things go wrong. Re-importing one bank wipes the imported rows of every bank for the operating month. Saved lines also do not reliably start in an unidentified state, so identification data can carry over between lines. The import should start each saved line clean, with the line's description as its comment, and should replace only the transferred bank's rows.

Right now, Borrar_MovBan deletes every CbaBan row for modMesOpe where CbaBan_Trf = 1, whatever the bank. Importing one bank's statement therefore also throws away rows that the import already wrote for other banks that month. I'll add a filter on CbaBan_Bco using txtBco.Text.Trim, so only the bank being transferred is replaced. I'm filtering rather than adding a separate cleanup step because the delete-then-insert flow already exists. It just needs to be scoped. A test should import two banks for the same month, re-import one, and check that the other bank's rows survive.

In the read loop, strPol, strCta, strNom, strErp and strTrf are reset for each line, but the deposit identification fields are not reset before Grabar_MovBan. Those fields are decDepNoIde, decDepIde, strDepSta, tab IVA, the IVA amounts, doc, depositor name, comment and declaration month. So whatever values they hold get written out, and that probably includes the previous line's. I'll set each line to unidentified: the whole deposit goes to decDepNoIde, status and tab IVA are "0", the amounts are zero, and the strings are empty except the comment, which takes strDes. This follows Transf_Banamex. Lines where both the deposit and the cheque are zero are still skipped.